In the GUI editor's piano keyboard control, the selected note is only shown when it is a white key; choosing a black (sharp/flat) key gives no visual feedback. Black keys should show the selection too, so users can tell which note is picked. Separately, the curve plot's drawing code creates pens and brushes on every repaint and never releases them.

In the keyboard drawing routine, each black key's rectangle is filled with Brushes.Black no matter what, even though its note number is already computed from the octave index and flatAndSharpNumbers. I compare that number against selectedNote. When they match I fill the key with Brushes.Gray, which stands out from black and needs no new resource because it is a stock brush. I probably want the white-key highlight and this gray to look consistent, so that is worth a quick check. An edge case is a selected note equal to or past endNote. The endNote check comes after the fill, so the last black key drawn still gets the highlight before drawing stops. A test should select a sharp and confirm its key renders gray while the other black keys stay black.

In the plot painting method I create several GDI objects per paint: backBrush, pointBackBrush, pointFramePen, selectedPointBackBrush, selectedPointFramePen, framePen, linePen, linePen2 and octaveSeparatorPen. None are disposed, so they pile up until finalization. I dispose all of them at the end of the drawing block, after the octave separators are drawn and before DrawBorderAroundControl. Wrapping each in using blocks would be tidier, but that means re-nesting the whole method.